The static string field property accessors in these Java binding classes use one local name, spid_handle, for two different things. In the getter it holds the handle read from the Java field. In the setter it holds a newly created Java string. That makes the code harder to read and to compare with the other bindings. The names should say what each handle is, and behavior must not change.

The senderId property getter fetches the static field with GetStaticObjectField and passes the handle to JNIEnv.GetString with TransferLocalRef. The setter builds a Java string with NewString, stores it with SetStaticField, then deletes its local reference. Both accessors put the handle in a local called spid_handle. The name is unclear, and it hides that one variable is a returned value and the other is a converted argument. I am renaming the getter's local to __ret and the setter's to native_value. That separates a result coming back from Java from a value going out to it, and it probably matches the convention used in the rest of the bindings.

Only the names change. The field-ID caching, the ownership transfer and the DeleteLocalRef call stay exactly as they are, so local-reference handling is unchanged, and the existing comments still fit. The TAG property in the Logic namespace has the same accessors with the same name, so I rename there too to keep them consistent. No new test is needed. An existing round-trip of set then get on senderId should keep passing, null included.